Playing a stage online in the test host breaks at two points. When the hero dies, the game now asks whether to revive for cash, with a countdown popup. The host's revival popup is a plain popup with no countdown, no time label and no video-revive button, so it cannot run. Pressing Escape in play opens the pause panel through the UI manager, but the host has no such panel there and nothing to copy for each booster in use. The host scene needs both panels wired so stage tests can pause and revive like a real player.

Today the host builds three popups for UIManager: m_Popup, m_EXIT_Popup and m_PopupRevival. It builds all three the same way, as a UI_Popup template under the root. The pause panel, UI_InGame_Pause, is made as a plain child of the in-game UI, along with the HUD parts. That was fine while death went straight to GameEnd(false). Hero's die routine now opens UIManager.PopupRevival with the revival price and calls Continue() on its UIRevival_Time. Revival then calls Stop() on it. So the revival popup object has to carry UIRevival_Time next to its UI_Popup, or GetComponent returns null.

For the revival template, I give the helper UIRevival_Time as the component, where the other popups get UI_Popup. The helper's extra argument probably adds that component to the template. I then wire what the countdown reads. Its m_UI_Popup points back to the popup on the same object. Its m_Time_Lable is a UILabel child, and the popup's textLabel is that same label, so the countdown writes onto the popup text. The popup also gets videoRebornButtonGo, with an Icon child and a Label child that has a UILabel. The video button's label is its second child, so the order of those two children matters. I look these objects up through the component on the revival popup itself, not through a new object, so UIManager.PopupRevival and the countdown are one thing.

For pause, I move UI_InGame_Pause out of the in-game UI list. I make it a template under the root and set it as UIManager.m_InGame_Pause, since Escape opens the panel through UIManager. The panel copies its m_BoosterItem for each booster in use, so I give it a UISprite template of that name to copy. I keep it as a template and not a live child, since it has to be instantiated per booster. I still need to check that nothing else looks the pause panel up under the in-game UI.

A test should start stage 1 online and let the hero die. It should check that the revival popup is active and its text counts down, and that Cancel or the timeout ends the game. It should check that OK with enough cash calls ContinueGame and revives, and that too little cash opens the cash shop with the popup waiting behind it. Another test should buy a booster, start the stage and press Escape. It should check that the pause panel opens and shows one icon copied from m_BoosterItem.